Reading the element of a TkStatElemUnknown throws, even though it holds a plain byte under a public field named "element". GetElement should return that raw byte for the unknown type, as it already does for the typed group subclasses, so unknown stat elements can be inspected without crashing callers.

GetElement looks up a public field called "element" by reflection. It accepts the field only when its type is an enum whose underlying type is byte, and then unboxes the value as byte. TkStatElemUnknown declares "element" as a plain byte. It fails the IsEnum test and falls through to the throw, so reading it always errors. The fix is to widen the condition so that it also accepts a field whose type is exactly typeof(byte). Unboxing a boxed byte as byte works directly, so the cast that follows needs no change. Enums backed by other types, and a missing field, still throw as before.

SetElement has the same enum-only guard, and the unknown type's value is silently dropped there. I'm leaving SetElement alone for now. I'm only correcting its comment, which claims "same rules as GetElement"; that will no longer be true, because it stays limited to byte-backed enums. Tests should check that GetElement on TkStatElemUnknown returns its stored byte, that a typed subclass still returns its enum value as a byte, and that a subclass without the field still throws.